The UI test classes each carry their own private copies of the same three helpers: clicking a ribbon button by its caption, pumping the message loop until a condition holds, and reading a form's private field by reflection. The copies have already drifted apart. The CFDI audit tests spin without sleeping and never assert, the bank statement tests sleep and assert, and the UUID assignment tests use a different loop count and delay. I want one shared definition of each helper that every test class uses, so the waits behave the same everywhere and a fix only has to be made once.

Right now `CfdiAuditTests` defines three private static helpers. `Field<T>` reads a non-public instance field by name. `WaitFor` calls `Application.DoEvents()` in a tight loop until the condition is true or 20 seconds pass, then pumps once more and returns nothing. `Click` finds the single `BarButtonItem` with a given caption on the form's ribbon and performs a click. The bank statement tests hold almost the same code. Their `WaitFor` sleeps 10 ms per iteration and ends with `Assert.True(done())`. The UUID assignment tests have yet another variant: up to 500 iterations with a 20 ms sleep, then an assert. Three copies with three timing policies is the problem.

The natural home for them is the `User` test helper. Every one of these test classes already goes through it for `User.Find` and for answering message boxes. I'll add public static `Click`, `WaitFor` and `Field<T>` there and update its header comment to say it also provides the shared clicks, waits and field reads. I considered a separate static utility class. But the tests already import `User` and its job is "play the user at the screen", so clicks and waits fit there without another type.

The main design question is what the shared `WaitFor` does when it times out. The CFDI audit tests rely on it not asserting. For example, the wait after a search is `anio < 2011 || view.DataRowCount > 0`, and the assertions that follow do the real checking. The other two classes want a failure. So the shared `WaitFor` will return whether the condition holds at the end and leave asserting to the caller. The bank statement and UUID assignment classes keep a tiny local `WaitFor` that wraps it in `Assert.True`, so their call sites don't change. The CFDI audit tests call `User.WaitFor` directly and ignore the result, as they do today.

For the loop body I'll keep the 20 second limit and the final `DoEvents`, and add the 10 ms sleep. Without the sleep, the audit tests burn a core while background threads such as the `CallBack` search thread do their work. Sleeping between pumps only lengthens each check slightly. None of the conditions depends on catching a brief state, since they wait for row counts, message counts, a flag or a finished thread. For the UUID assignment tests, the wait limit becomes the shared 20 seconds instead of their own loop count and delay. That matters only when a test is already failing.

Because `User` lives in the launcher namespace, `Click` needs the DevExpress bar types fully qualified there, or the right usings. `Field<T>` needs `BindingFlags`, so I have to check that `System.Reflection` is imported in that file. After the move, the `BindingFlags`, `BarItem`, `RibbonForm` or `Thread` usings in the test files may be left unused. They are harmless, but I'll tidy them where I notice them. Every call site in `CfdiAuditTests`, including the one inside `Search`, switches to the `User.` versions.

This is a pure refactor, so the existing tests are the check. All the CFDI audit, bank statement and UUID assignment tests should pass unchanged, with the same messages and row counts asserted. A wait that times out should still fail through the following assertion in the audit tests, and through the wrapper's `Assert.True` in the other two classes.